When saving auto-test results, receiving on SigmaComms is turned off for the duration of the database write. If that write throws, receiving never gets turned back on and communication stays stuck. Receiving should always come back on after the save attempt, whether it succeeds or fails.

At the moment, when ResultSaved is false, the code calls SetReceiveStatus(false), then runs saveDatabase(data) and assigns the result to err, and only afterwards calls SetReceiveStatus(true). The existing comment admits the problem: if saveDatabase throws, execution jumps over the resume call and receiving stays paused. An error code such as anything other than ErrorCodeDB.SUCCESSFUL is still handled fine, because the resume call is reached in that case. Only exceptions cause the hang.

The fix is to run saveDatabase inside a try block and put the resume call in a finally block. I'm not catching the exception here, so it keeps propagating to callers the same way it does now, and SetResultToAlreadySaved still depends on err being SUCCESSFUL. The comment needs updating too. A test should make saveDatabase throw and check that SetReceiveStatus(true) still gets called and that the exception still propagates.